The main menu has three problems. A language chosen with the menu's language buttons is lost whenever the menu loads again, because the system language is applied on every start. Each return to the menu adds another banner ad without removing the old one. And Escape held down on another screen, such as the store, carries into the menu and closes the app at once, when only a fresh press on the menu should. The store has the same held-key problem after coming back from a reward scene.

Right now `Start` writes "Dil" from `Application.systemLanguage` every time the menu scene starts. That overwrites whatever the player picked. The fix is to check `PlayerPrefs.HasKey("Dil")` first and keep a saved value. The system language then only sets the first value. After that, the buttons or the first-run choice stay in place.

The banner is held in an instance field, so every new menu object builds a fresh `BannerView` in `BannerReklamGoster` while the previous one is still alive. I could destroy it in the menu's `OnDestroy`. Instead I make `bannerReklam` static and destroy any existing banner just before creating the new one. That way the banner probably stays up until the menu actually replaces it. The game scene is different: each round requests its own interstitial, so there an `OnDestroy` that destroys `gecisreklami` fits. A test should reopen the menu via the store and check that a "destroyed" entry for the banner is logged after it was shown and before the last banner request.

`GeriTusu` uses `Input.GetKey`, which is true on every frame the key is down. Escape in the store loads level 0, and if the key is still held, the menu then calls `Process.Kill`. Switching to `GetKeyDown` means only a new press counts, and the store's `Cikis` needs the same change. To test this, the test player's "key escape" command has to accept a hold duration in seconds and release the key for a frame afterwards, so that the next command is a real new press. The menu test should open the store, hold Escape for a short time, and check that "scene 0" appears exactly once. A second press should then end the process with a non-zero exit code. The store test should check that a held Escape leaves the loaded level unchanged.